During ARCore calibration, the compass heading is averaged with an arithmetic mean. Near north this gives wrong results: readings of 359 and 1 degrees average to 180 instead of 0. The calibrated heading should stay correct when readings straddle north.

Right now the coroutine calls CreateSession. Then, until Session.Status reaches Tracking, it collects Input.compass.trueHeading into TrueHeadingValues every frame. Afterwards it sets TrueHeading to TrueHeadingValues.Average(), logs it, and converts it with DegreeToRadian. Headings wrap at 360, so an arithmetic mean breaks as soon as the samples fall on both sides of north. A user facing roughly north would get a heading about 180 degrees off, and that skews everything built on the calibration.

I'll treat each reading as a unit vector. I average the sines and cosines of the readings in radians, then take Mathf.Atan2 of those means and multiply by Mathf.Rad2Deg. Atan2 returns an angle in -180 to 180, not 0 to 360. That range should be fine, because the value is only logged and then converted to radians. Still, I should check whether code after the DegreeToRadian call assumes a non-negative heading. If the readings cancel out, for example two opposite headings, the result is ill-defined, but real compass samples shouldn't do that. A test should confirm that 359 and 1 give about 0 and that clustered readings such as 90 and 100 give 95.